The queue towers hard-cast their shells to CLineShell before setting a target. That ties both towers to a single shell type, so any other shell kind would fail at runtime. Targeting should work for any shell the tower throws.

In CQueuePassiveTower, the code casts to CLineShell before calling setTarget in three places. Two take a creep (targetCreep or lastTarget), reached from shells.First.Value. One takes a position pushed past a point along delta, called on the local shell. CQueueActiveTower does the same for outCreep and targetPosite. Yet in the outTower branch it already calls shell.setTarget(outTower) with no cast. That tells me the base shell type probably declares setTarget and the casts are leftovers. If a tower ever holds a non-line shell, those casts throw InvalidCastException. I'll confirm the base class really has setTarget overloads for a creep and a Vector3, and that CLineShell overrides them rather than hiding them.

I'll drop the casts and rely on virtual dispatch, not add type checks. CLineShell behaviour shouldn't change if its methods are overrides. That has to be checked, because with `new` methods the base versions would run instead. A test should give each tower a non-line shell and confirm that targeting a creep and a position works.